Player gravity keeps building up while the player stands on the ground. When the player later walks off a ledge, they drop at whatever large speed built up, not from rest. While grounded, the player should hold no downward speed, so every fall starts fresh and gets faster only during the fall itself.

In Update, PlayerMovement adds gravity * Time.deltaTime to velocity.y every frame and moves the controller by velocity * Time.deltaTime. Nothing ever resets that velocity. The existing comment already admits this: the velocity keeps accumulating while grounded. So standing still quietly stores more and more downward speed. I'll clear velocity.y at the start of Update whenever characterController.isGrounded is true and velocity.y is below zero. The gravity step then runs as usual, so a grounded frame still applies one small step of gravity. That presses the controller onto the ground, which should help isGrounded keep reporting true. I check for velocity.y < 0 so any upward velocity is left alone, which could matter for a later jump. I'll also update the comment.

The test should rename the existing fall test and keep its two airborne frames. Then it should set isGrounded true for one Update and false for the next. It should assert that the airborne frame drops the same amount as the original fall's second frame again, not a continuation of the earlier fall.